The XML loading helpers in the save code use needless temporaries and vague names, such as a declared-then-assigned `result` and a `cc` variable. This makes simple deserialize-and-return methods harder to read than they need to be. I want them tidied so the intent is obvious, with no change in behaviour.

`LoadFromPersistentData` declares `BalanceDataCollection result` at the top and doesn't use it until the end. It deserializes into a variable called `cc`, closes the reader, assigns `cc as BalanceDataCollection` to `result`, and returns it. The extra local and the opaque name add noise and say nothing about what the value is. I'll drop `result`, rename `cc` to `loaded`, and return `loaded as BalanceDataCollection` directly after closing the reader. I keep the deserialize-close-cast order so the reader is still closed before returning. The `as` cast stays, so a wrong type still yields null rather than throwing.

The same pattern appears in a twin copy of this method and in other loaders. These include `CheckData`, the incident and news collection loaders, and `CurrentUserNews`, so I'm cleaning them up together for consistency. Since this is purely a refactor, any existing test that round-trips a balance file should pass unchanged.